The SSSharedAPI service interface in EvraTo.Framework.Common.DataServices.WebApiServices is hard to read and review. Every return type and request type is spelled out with a fully qualified global:: path, for example Task<global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup>>. A few parameters also have meaningless names, such as @null, @true and @false. The interface should read like ordinary hand-written C#: short type names, and parameter names that describe the value they carry. The API surface and the route mapping must not change. The same cleanup is being applied to the sibling service files so the style is consistent.

Today the SSSharedAPI interface declares every Task-returning member with fully qualified global:: type names. That covers the List of Lookup results, GlobalSettings, TableAttribute, UserDetails, UserSearchResponse, PagedResponse and UpdateResponse. The file only imports System.Threading and System.Threading.Tasks, so nothing else would resolve without the full paths. The outcome is signatures well over a hundred characters long, where the one part that matters, the method name and its route comment, gets lost. Each method keeps a doc comment naming its verb and route, such as GET api/v1/SSSharedAPI/GetGlobalSettings, and those stay as they are.

The fix is to import the namespaces these types live in and then use the short names. The file needs using directives for System.Collections.Generic, EvraTo.DataServices.Shared (for PagedResponse), EvraTo.DataServices.Shared.Contracts (UpdateResponse), EvraTo.DataServices.Shared.Contracts.Common (Lookup, CountryRequest, GlobalSettings, TableAttribute, UserSearchResponse) and EvraTo.DataServices.Shared.Contracts.Purchasing (UserDetails). I could write per-type using aliases instead, but plain namespace imports match what I'm doing in the implementing class and in the AccountsAPI files. Those files get the same treatment, including System for Boolean and the Accounts contract and enumeration namespaces.

The risk with dropping global:: is an ambiguous name. That happens if two imported namespaces each define a type with the same short name, such as a Lookup in both Common and Purchasing, or if some name clashes with a type in EvraTo.Framework.Common. I probably can't rule that out by eye, so I'll rely on the compiler. If an ambiguity shows up, I'll fully qualify that single type rather than back out the whole cleanup. The types stay exactly the same, so binary and source compatibility for callers is unaffected.

The parameter renames need more care. GetCountries takes a CountryRequest named @null, which becomes request. GetCountriesByActiveStatus and GetCountriesForLookup have bool parameters named @true and @false, which both become value. Renaming changes nothing at runtime, but C# callers that pass these by name would break. So I need to search for named-argument uses like @true: or @null: across the solution. The implementation's parameter names should match the interface as well, or at least be checked, because mismatched names confuse named-argument calls made through different static types. The names empty and empty2 in GetCountriesForLookup are still weak, but they aren't part of this change.

Besides this interface, the implementing class in the same namespace has to move in lockstep. Its Get<List<Lookup>> and PostAsJSon calls get the same short forms and the same usings. The CoreApiServices AccountsAPI interface and its implementation also get the same treatment, and in that implementation the using directives get reordered alphabetically.

The main thing a test needs to cover is that this is purely cosmetic: the solution builds, and every member's return and parameter types are identical to before. A reflection-based check would do that, comparing method names, full parameter types and return types against a snapshot. Route strings in the implementations should also be unchanged, so one check that each call still hits its api/v1/SSSharedAPI/... path is worth keeping.